The profile export code no longer fits the updated data objects. A profile's Guid is now a real GUID rather than a string, and a field's FieldType value is no longer a plain byte. Other code also refers to deletion-style names for the field update mode, which this file does not provide. Exports need to build again and behave as before: TC, DATE and combo fields handled the same way, and profile GUIDs written in one fixed text form that the importer reads back, so an exported profile can be found again by its GUID.

This file builds the XML for profiles and user fields. It branches on the field type to format TC values through TimeCode, DATE values specially, and to emit a values element for COMBO fields, where the stored choices are one string split on COMBOVALUES_SEPARATOR. Every one of those branches compares uf.FieldType.Value (or _UF.FieldType.Value) directly with (byte)UFTYPE.X. The LogsheetProfile and AutomaticKeywordProfile elements and the Profile root all set their GUID attribute straight from p.Guid.Value or _profile.Guid.Value, which assumes a string.

The data layer has moved on. Profile.Guid now holds a System.Guid: the new save path assigns Guid.NewGuid(), and the import side builds one with new Guid(...) from the attribute text. Assigning that to an XML attribute needs an explicit conversion. FieldType's value is no longer a bare byte either, since the importer now writes it through ValueByte. So my fix is to cast the value to byte before each comparison. That keeps the comparison on the same numeric code the enum constants already use, and I don't have to rewrite every branch around whatever type Value now exposes.

For the GUID I pick ToString("N"), which gives 32 hex digits with no hyphens. I could let the default ToString() produce the hyphenated form, but the importer's "not found" error message already formats the GUID with "N". Using the same form on export keeps the files and the error text consistent. new Guid(string) on the import side accepts the "N" form, so an export and re-import round trip still resolves the profile. Older files that carry the hyphenated form should still parse. Whether any older export holds a GUID text that isn't a valid GUID at all is something I still need to look at on the import side.

Other code calls the update mode by deletion-oriented names, which is where the Delete and DeleteUfOnly names come from. I make them aliases of ApplyNew rather than new members. Their behaviour matches ApplyNew, which drops the stored fields the import lacks, and putting them after Unknown with explicit values leaves ApplyNew, ApplyBoth, NoUpdate and Unknown at the same numbers as now. The enum is declared as int, so anything that stores or compares those numbers is unaffected.

Aliasing has costs I have to check. A switch that lists both ApplyNew and one of the aliases as cases won't compile because the labels duplicate. Enum.ToString or GetName on that value may return any of the three names, so nothing should round-trip the mode by name. I need to look at the callers for both. I also need to check whether other writers in this project still compare FieldType.Value uncast or read Guid.Value as a string. The importer has already been adjusted, and the remaining files probably need the same treatment.

A test should export a profile and assert that the GUID attribute is 32 hex digits without hyphens. It should then feed that XML back through the importer and confirm the profile is found. A field of each kind, TC, DATE and COMBO, should produce the same output as before, with combo values still split on the separator. Another check should pin the numeric values of UFUpdateType and confirm that Delete and DeleteUfOnly equal ApplyNew.